Several scripts still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". These casts are redundant and noisy now that the generic overload returns the prefab's type. I want them cleaned up across the project so the spawning code reads consistently.

In BoosterShip, the hyperdrive effect is created with Instantiate and then cast explicitly to GameObject before being repositioned 200 units ahead of the UI camera on z. The same pattern appears where enemies fire missiles in EnemyStable and EnemyMove, and where SpawnPoint creates a random enemy kind. If hyperdrive, missile and the enemyKind entries are declared as GameObject, which seems probable, then Unity's generic Instantiate already returns GameObject. That makes the casts dead weight. The "as" form is worse, because a type mismatch would quietly yield null rather than failing at compile time.

I'll drop every cast and keep the positions, rotations and follow-up logic exactly as they are. I still need to check that each of these fields is typed GameObject and not Object; otherwise the bare call won't compile. No behaviour should change. A quick play-through should confirm that the hyperdrive effect, missiles and spawned enemies still appear, and that spawned enemies still have the "(Clone)" suffix removed from their names.